The tray form code carries some naming clutter that makes it harder to read and maintain. The corner toggle's field and property are misspelled as "Corder" instead of "Corner", the string that backs the repeat-history property has an opaque one-letter name, and `DoIt` declares a local string that nothing ever uses. I want these cleaned up so the names say what they hold and the dead variable is gone. Behaviour must not change: the corner still turns on at startup, the menu check marks and the mouse hook still follow the toggle, and history still round-trips through its property.

Right now the form keeps the upper-left-corner state in a private field `_UpperLeftCorderIsOn`, exposed through a private property `UpperLeftCorderIsOn`. The property's setter stores the value. When it is true, it puts the check icon on `upperLeftCornerIsONToolStripMenuItem` and clears the image on the OFF item. It also attaches or detaches the mouse-move hook. The constructor sets the property to true, and the two menu click handlers set it to true or false. Separately, a field named `j` backs a property whose getter and setter just pass it through. In `DoIt`, a local `text` is initialised to `String.Empty` and never read.

None of this is a bug in behaviour. The problem is readability. "Corder" is a typo that sits beside correctly spelled menu item names, so searching for "Corner" misses the field and property. `j` gives no hint that it holds the repeat history. The unused local is noise and probably draws a compiler warning.

I'll rename the field to `_UpperLeftCornerIsOn` and the property to `UpperLeftCornerIsOn`. Every reference must move with them: the getter and setter bodies, the condition inside the setter, the constructor assignment, both click handlers, and the `#region` label. I'll rename `j` to `repeatHistory` and update the property accessors that use it. I'll also delete the unused `text` local in `DoIt`. I'm leaving the rest of `DoIt` alone, including the `String.IsNullOrEmpty(Term)` guard.

The property is private, so I expect no callers outside this class. Still, I want a project-wide search for the old spellings and for any other use of `j`, in case a designer or partial file touches it. I'll keep the property name distinct from the menu item fields, because a name clash would break the build. The property that wraps `repeatHistory` keeps its own name, so anything reading it is unaffected.

This is a behaviour-preserving rename, so the checks are about staying the same. After construction, the ON item should show the check image, the OFF item should have none, and the mouse hook should be attached. Clicking OFF should swap the images and detach the hook, and clicking ON should reverse that. Setting the history property and reading it back should return the same string. If the build is clean and those checks pass, the cleanup is done.